In the two-word branch of the Scene command handler, the target path is worked out from the words in several separate places. This makes the branch hard to read and lets the messages drift out of step with the lookup. The path should be resolved once, and every "Nothing at" and "No button on screen at" message should report that same path. Observable behaviour should stay the same.

Right now, when there are exactly two words, the branch works out the path as words[1] if the first word is "tap" and as words[0] otherwise. It does this twice, once for the find call and once for the "Nothing at" message. The "No button on screen at" message prints words[1] directly. That happens to be right, because the check only runs when the first word is "tap". Still, it is a third, separate way of saying which path is meant. Each copy repeats the same logic, and any future edit to how the path is picked could easily miss one of them.

I'll compute the path once into a local variable. The find call and both messages will then use it. For "tap" the path is still words[1], and for the other form it is still words[0], so the output does not change. The "<path> <method>" case still sends words[1] as the message name.

A test should check these cases:
- a missing path, for both the tap form and the method form
- a tap on an object with no UIButton, or on one that is inactive in the hierarchy
- a successful tap that sends OnClick